The game controller compares its game-end state, PVP mode and the move-counter UI index against bare numbers, and new PVP progress-reporting code refers to these values by name. The controller should expose named values for them, matching today's numbers exactly, so that code builds and stays readable.

Today iGameEnd holds raw integers. It is -1 before the first stage is set up, 0 while playing, then a result. m_iPVPMode is 0 for the normal race and 1 for the attack battle. The new BM_CoProcess_PVPNet coroutine switches on m_iPVPMode with a case of (int)ePVPMode.TIME_ATTACK to pick ePVP_BATTLE_WRITE2_REQ over ePVP_BATTLE_WRITE_REQ, so the name has to resolve. I am nesting these enums in the partial controller class rather than adding them to the global enum file. Nested names resolve without qualification from every part of the class, and other code already uses nested types such as BM_cGameController.eSCOOKIE_TYPE. The fields stay int with casts at the use sites, because retyping them would probably ripple through every partial file.

The values must equal the current numbers: NONE -1, PLAY 0, SUCCESS 1, FAIL 2, so the coroutine's iGameEnd > 0 check still stops on both results. The move-counter index 10 also appears as UI_INGAME.ING_UI_10, so the two must stay in sync. A test should confirm the build and that the time-attack mode sends the WRITE2 request.